When a pooled object is returned to its pool early and then spawned again, the return timer from its first spawn keeps running and pulls it back too soon. Each spawn should get a full lifetime, and a return should cancel any pending timer.

Right now both spawn paths, reuse and create-new, start ReturnToPoolAfterDelay on the manager itself. That coroutine belongs to the PoolManagerv2024 and keeps running no matter what happens to the object. If a bullet is disabled early, for example by hitting something, and is then handed out again, the old coroutine still fires on its original schedule. It deactivates the new spawn partway through its life.

The simplest fix is to run the coroutine on the pooled object's own PoolObjectv2024 component instead of the manager. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So an early return cancels the pending timer, with no handles to track or cancel by hand. The created-object path already has poolObject in hand, and the reuse path needs a GetComponent call. I'm assuming every pooled object carries that component. That assumption needs a check, because a missing one would now throw.

A test should spawn an object, deactivate it early, and get the same instance back. It should then run past the first timer's deadline and assert the object is still active.